Several comments in RestorePlanner refer to names that do not exist in the code. They mention a DesktopNotFound alert, OpenPath and LaunchNew actions, a MoveToDesktop action and a MonitorMissing alert. The enum members the code actually uses have different names, so anyone reading the comments or searching for those words is sent the wrong way. The weak-match check also hard-codes 0.5 and 0.75 instead of using the shared score thresholds. The comments should name the real kinds, and the weak-match band should follow the project's defined confidence levels.

Today RestorePlanner explains its behaviour in comments, but several of them name identifiers the code does not use. The missing-desktop comment speaks of a DesktopNotFound alert, while the alert kind raised nearby is PlanAlertKind.MissingDesktop. The launch comment mentions OpenPath and LaunchNew, but the classification comes from LooksLikeOpenPathOrUrl. I plan to name those cases OpenPathOrUrl and Launch, and I still need to confirm that these match the PlannedActionKind members. The global-window comment says MoveToDesktop, while the code emits PlannedActionKind.Move. The monitor comment says MonitorMissing, and I plan to correct it to MissingMonitor. I will check that the alert enum really spells it that way before I write it.

The weak-match test `match.Score is >= 0.5 and < 0.75` uses literal numbers. The rest of matching probably defines the same bounds as MatchScore.AmbiguousThreshold and MatchScore.ProbableThreshold. Pointing the pattern at those constants keeps the weak band in step with how matches are classified. I need to confirm that both are `const` so they can appear in a relational pattern, and that their values are 0.5 and 0.75. The nearby comment gives worked examples: 0.6 is disabled, 0.75 is enabled, and anything below 0.5 gets no weak alert. Those examples depend on these exact values, so the comment stays correct only if the constants match. Otherwise I would have to revise the examples too.

Behaviour should not change. A test should pin the boundaries: a score of 0.5 produces a WeakMatch alert, 0.749 does as well, and both 0.75 and 0.49 do not. With that test in place, any later retuning of the thresholds shows up on purpose rather than drifting quietly away from a hard-coded copy.